The two lists of UI groups that the utility uses to lock and unlock controls are named UIControPackets and UITempControPackets. "Contro" is a typo for "Control", and it appears at every site across the partial class: in the B02 U and Q repeat paths, in the B04 antenna test handlers, and in the shared unlock code. The misspelling makes the fields hard to search for and easy to mistype. It also clashes with the correctly spelled UIControl type and the UIControlStatus method beside them. I want both fields spelled correctly everywhere, with no change to behaviour.

Today the UI lock state is kept in two private List<UIControl> fields on the partial class. UIControPackets holds the groups the connected module cannot use, and the doc comment refers the reader to DoInfoWork for it. UITempControPackets holds the groups locked while a run is in progress. LockB02RepeatRun and the B04 antenna start branch clear UITempControPackets, fill it with the groups to lock, and pass it to UIControlStatus with true. Every stop, timeout and failure path then calls UIControlStatus(UITempControPackets, false) followed by UIControlStatus(UIControPackets, true).

This file is the B02 repeat worker, and that pair of calls appears in it many times. It shows up when DoB02SelectWork(CommandStates.B02_T) fails at the start of a U or Q run. It shows up on each "Multi(U) command timeout" break and on each "EPC(Q) command timeout(2048ms)" break. It also shows up on the "Access(P) command timeout(2048ms)" returns. The trouble is purely the name: "Contro" is missing an "l". That is inconsistent with the UIControl element type and the UIControlStatus method that consume these lists. Someone who searches for "ControlPackets" finds nothing, and a new call site written by hand is likely to fail to compile until it copies the typo.

The fix is a plain rename to UIControlPackets and UITempControlPackets. I considered alternatives. One is a property or alias with the right name kept next to the old field. The other is a new name that describes intent, such as something like "locked groups". An alias leaves two names for one list, and that is worse than the typo. A different name would widen the change beyond fixing a spelling and would force the doc comments to be rewritten. Since both fields are private, the rename stays inside the class and its partial files, so there is no public contract to preserve.

What has to change is every reference in every partial file. That covers the declarations and their summary comments, and the two constructor initialisations. It covers LockB02RepeatRun along with the doc comment that names the list. It covers the B04 antenna start and stop handlers, the shared dispatcher block that restores controls, and the other B02 U worker file with its own Select, Access and timeout paths. Comments that mention the old name need updating too, or they will point at nothing. I'll search the whole project for "ControPackets" afterwards, and also check XAML or designer code just in case, though a private field is unlikely to be referenced there. The order of the two calls matters and stays as it is: the temporary lock list is switched off first, then the module's list is switched back on, as the comment in the dispatcher block already notes.

Edge cases are few, because nothing about the data flow changes. The B04 comment warns that the temp list must not be cleared or replaced while a run is active, and the rename doesn't touch that. The other B02 worker already uses a slightly different Chinese timeout message ("U指令超時" versus "Multi(U)超時"). I'm leaving message text alone so this stays a pure rename and doesn't mix in wording changes.

For verification, the main check is that the project builds. A missed reference is a compile error, so the build itself pins most of this down. Beyond that, a smoke test is worthwhile. Start a repeated U run and a repeated Q run, force a timeout or press stop, and confirm that the groups locked by LockB02RepeatRun become usable again and the button label returns to "Multi(U)" or "EPC(Q)". Do the same with the B04 antenna start and stop.